The exempt amount (IMPORTEEXENTA) in the Hechauka221 export is rounded differently from the other sales and VAT columns. This can make the exempt figure and its running total disagree with how every other amount is computed. Exempt amounts should be rounded the same way as the 10% and 5% sale and VAT totals so the exported lines and totals stay consistent.

For each row, the loop rounds TOTALVENTA10, TOTALIVA10, TOTALVENTA5 and TOTALIVA5 by passing the raw cell value straight to Math.Round with zero decimals. IMPORTEEXENTA is the only one first forced through CDec, both for temp21 and for AcumExenta. That sends it down the Decimal overload while the others go through late-bound resolution on whatever the column type is. The exempt figure can therefore be converted and rounded on a different path than its neighbours. I'll drop the CDec in both places so it matches the other columns exactly, rather than adding CDec to all five, which would touch far more of the routine. The later step that clamps only the written field to zero, after AcumExenta has already taken the negative value, stays as it is.

I still need to check the declared types of temp21 and AcumExenta. I also need to check how a DBNull cell behaves here, since neither form guards against it. A test should feed rows with fractional and midpoint exempt amounts, plus a negative one. It should assert that temp21 and AcumExenta round the same way the 10% and 5% totals do.